When several items of different view types are selected, the combined cache filter can only collect its filters. It cannot decide whether a given record should be shown. Selections with mixed view types need to show a record whenever any of the per-type filters accepts it.

Today the composite class has an add method that appends each IDynamicCacheFilter to this.oFilters, with an early return for some case. Nothing asks the collected filters about a DynDataCache record, so the composite cannot act as a filter itself. Each filter stands for one view type in the selection. A record belongs to exactly one type, so the rule is OR: the record is included when any filter includes it. AND would hide nearly everything in a mixed selection. I am adding a virtual Include(DynDataCache) that loops and returns true on the first match, and I need the Domain.DynGui using for DynDataCache. I make it virtual so subclasses can change the rule.

An empty filter list returns false, so nothing is shown. Callers should probably not build an empty composite, but that is worth checking. Tests should cover three cases: a record accepted by only the second filter is included, a record rejected by all filters is excluded, and an empty composite excludes everything.